The over-end simulation in MatchSimulator stores each random result in a throwaway local before using it once, which adds clutter. The code should be tidied so the simulated over scores and wickets read more directly, with their behaviour unchanged.

Right now simulateOverEndScores puts Random.Range(minScore, maxScore) into a local score and then adds it to overEnd_Scores. simulateOverEndWickets does the same with wicket, and it also caches getCurrentWickets() in currentWickets just to test it once against 8. None of these locals is read again, so I can pass the expressions straight to the Add calls and the if condition. The named bounds minScore, maxScore, minWickets and maxWickets stay, because the existing comments explain the exclusive upper bound in terms of them.

The order of evaluation does not change. getCurrentWickets() is still called once, before the Random.Range call, and it runs before the new value goes into overEnd_Wickets. So the cap still works the same way: an over takes 0 to 2 wickets below 8, and the range is (0, 0) at 8 or more. A test should pin the score range at 8 to 14 and show that no wicket is added once 8 are down.